Every singleton in the UI code is reached through a one-letter static member called `A`. This includes `MonoSingleton<T>.A`, `Singleton<T>.A`, `UIMsgbox.A` and `UIPopMenu.A`. The name says nothing about what it returns. It is also easy to mix up with unrelated members that happen to be called `A`, such as `Switch.A`, `storeItem.A` or `GameTime.A(...)`. The store screen and its sibling UI screens should use a clear, conventional `Instance` accessor instead, so the code reads and searches sensibly. Runtime behaviour must not change.

The store screen leans on shared managers all the time. In `Start` it registers itself with `UIManager`. `filterStoreID` and the buy, present and click handlers read rows through `TableLoader`. Cost and sex checks go through `BagManager` and `UIShare`. It fills and shows `UIMsgbox` and `UIPopMenu`, and it sends purchase commands through `NetMng.m_tcpSession`. Each of these is reached through a static member named `A`. That means a single expression can mix a singleton's `A` with a data field's `A`. `storeItem.A` next to `MonoSingleton<NetMng>.A` is one example, and `Switch.A` passed into `MonoSingleton<SocialMng>.A.checkSocialList` is another. A reader cannot tell which `A` is "the shared instance" without opening each type.

The real need is readability and safe searching. Nothing is broken at runtime. If I grep for singleton use today, I get every other `A` in the project along with it. Renaming the accessor to `Instance` matches the usual Unity and C# convention. It makes every call site say what it does.

I considered leaving `A` in place and adding an `Instance` alias beside it. That would keep old call sites compiling. But it leaves two names for the same thing, and the ambiguity I want gone would stay. So I am doing a straight rename. The property itself has to be renamed wherever it is declared: in the `MonoSingleton<T>` and `Singleton<T>` bases, and probably in `IBaseUI<T>`, since that is what `UIMsgbox.A` and `UIPopMenu.A` seem to resolve through. I still need to confirm where those two statics actually live. Then every caller has to move in the same change, or the build breaks. That includes this store screen, `UIShare` (its `EffectMng` and `FightMng` calls), `UIBag`, `UIActivityHelp` and the other screens that follow the same `Start` registration pattern.

The main edge case is renaming too much. Only singleton accessors change. `Switch.A` stays as it is, because it is a value passed as an argument. So do `GameTime.A(this.m_roleView, ...)` (a static method), `storeItem.A` (a data field), `SelectedEffect.A.eNormal` and the lowercase `.a` fields. A blind textual replace of `.A.` would hit `SelectedEffect.A.eNormal`. Because of that, I am doing the rename by resolving the symbol, not by pattern. Then I check any remaining `.A` by hand. Chained uses like `Singleton<LinkTextFormatter>.A.FormatRank(Singleton<BagManager>.A.Gem)` contain two accessors on one line, and both need to move.

Nothing about lifetime or ordering should shift. The body of the accessor stays the same, so when and how each singleton is created is unaffected. The arguments passed to `Send`, the msgbox fields that get set and the order in which they are set all stay exactly as they are. Any serialized or reflection-based lookup by the old member name would be a hidden risk. I should still check for that, for example callbacks dispatched by string name. Here, though, those string callbacks (`callbackFun`) name methods on this screen, not the accessor.

For verification, the first gate is that the whole project compiles with no remaining reference to the old singleton accessor. A small test should pin down that `Singleton<TableLoader>.Instance` and `MonoSingleton<UIManager>.Instance` each return the same object on repeated calls. A second test should check that `UIMsgbox.Instance` is the object `IBaseUI<UIMsgbox>.simpleShow` displays. After that, opening the store, buying an item and presenting one to a friend should behave exactly as before.